The Entity Framework model code for MaratonModel declares its relationships at assembly level, but the assembly is not marked as holding an EDM schema. Entity types like USUARIO, COMPETICION and INSCRIPCION may therefore fail to load or map at runtime. The assembly should be recognised as an EDM schema source.

This file sets several assembly-level EdmRelationshipAttribute declarations for the MaratonModel namespace, such as FK_COMENTARIO_USUARIO, FK_INSCRIPCION_COMPETICION and FK_INSCRIPCION_USUARIO. The assembly carries no EdmSchemaAttribute, though. As I understand System.Data.Objects.DataClasses, the runtime uses that attribute to decide whether an assembly holds CLR types for the conceptual model. Without it, the relationship attributes and entity classes are probably never scanned, so queries or navigation between USUARIO, COMENTARIO, COMPETICION and INSCRIPCION can fail with metadata or mapping errors.

The fix is to add a parameterless EdmSchemaAttribute next to the existing relationship attributes. That matches the usual shape of Entity Framework model code. I don't want to register types by hand or change how the context loads metadata. More than one EdmSchemaAttribute may exist per assembly, but I still need to check whether another file, for example another model file, already declares one. A test should create the context and query an entity through one of these relationships, such as loading INSCRIPCION with its COMPETICION, and confirm it resolves without a metadata exception.